The "replace the matching entry, then append" logic for QuickLaunch entries is copied in three places: saving a single item, saving a batch of icons, and moving items into icons. Fold the copies into one routine so the replacement rule lives in a single place and cannot drift between call sites. Stored behaviour should stay exactly as it is today.

Right now each of the three update callbacks inside `Update` does the same two steps on a `List<QLData>`. It calls `RemoveAll` with a predicate built on `IsSameItem` against the new entry, then calls `Add`. The single-item save does this on `user.Items`. The batch save and the move-from-items path do it on `user.Icons`. The batch path also keeps a temporary `stored` variable only so it can use it twice. If someone later changes what "same item" means, or where the new entry goes, three copies have to stay in step. That duplication is the whole problem, so I'm adding a small private static helper next to `FindUser` that takes the list and the entry and does remove-then-add.

I'm keeping the order as it is: remove first, then append. Any earlier duplicates are still all dropped, and the new entry still ends up last, not at the old entry's position. That means the saved XML order doesn't change. The move path still calls `user.Items.Remove(item)` before it puts the converted icon into `Icons`, so its return value, based on `moved.Count`, is unaffected. The lambda parameter names in the copies currently differ (`item` versus `stored`), but they had no effect on behaviour. A test should confirm three things: putting an entry that matches an existing one leaves exactly one copy at the end of the list, putting a new entry appends it, and a batch of icons with a repeated item keeps only the last one.